The base-action handler in BattleActionInterPreter is hard to read and review. Its locals are called flag, flag2, flag3, num and characterView2, so anyone tracing melee or ranged damage has to keep in their head which flag means miss, which means crit, and which controls the floating combat text. That makes mistakes in crit, miss and event ordering easy to miss. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: damage numbers, text, colours, achievement counts and event firing.

The method first returns early through CallBack when needed. After that it reads an integer from baseAction.values[0] using AttributeInterPreter.ConvorStringToInt. It then sets a display toggle from values[1], which is true unless that value is something other than "1", and switches on baseAction.name. The locals have no meaning in their names. flag is set when the high action carries AK_Miss and is cleared again by AK_CrackShot or CK_CrackShot. flag2 holds the result of BattleHelper.ChecckCrit. flag3 decides whether AdventureControl.ShowText runs. num is the working amount. In TB_PlayVfx, characterView2 is the character the effect spawns on. Each melee and ranged branch reads flag and flag2 together in conditions such as "flag2 && !flag", and those conditions are where a reader is most likely to swap the two.

I plan a pure rename confined to this method: flag becomes isMiss, flag2 becomes isCrit, flag3 becomes showText, num becomes amount, and characterView2 becomes vfxTarget. I considered a bigger restructure, such as pulling the nearly identical melee and ranged bodies into one helper that takes the modifier function and the crit type. The code does invite that. I am holding off because the two branches fire different event enums (Melee_AttackAfter against Range_AttackAfter, Melee_BeAttackedAfter against Range_BeAttackedAfter), call different modifiers (GetMeleeAttackNum against GetRangeAttackNum), and pass crit type 1 against 2. A merge could reorder listener calls without anyone noticing. Clear names first make that later refactor safer to check.

There is one small simplification I want in the same pass. The ternary that returns true or false from the values[1] comparison becomes the plain comparison. The result is identical, including when values has only one element and showText keeps its default of true. For TB_PlayVfx, values[1] is an effect name and not the text flag, so showText gets a meaningless value there. It is never read in that branch, so nothing changes. The existing comment already explains this, and vfxTarget makes the source-or-target choice clearer, since amount 0 means the source and anything else means the target.

Edge cases to keep exactly as they are. The order in the attack paths stays: modifiers, then crit doubling, then zeroing on a miss. A miss therefore still passes 0 to AchievementControl.MakeAttack and to Damage or Damage_True, and it still stores 0 in highAction.currentWordActionValue. The Crit event still fires only when isCrit and not isMiss. The attacker's AttackAfter events still fire on a miss, while the target's BeAttackedAfter events do not. Crit text keeps the Damage_Orgine colour and size 120, and normal hits keep 60. TB_Damage_Back still damages the source but shows the number over the target. TB_SetHealthMax still changes the maximum by the difference between amount and GetMaxValue.

Nothing outside the method changes. Every identifier I touch is a local, so no callers, data tables or serialized fields are involved. I must rename every use in every branch, including TB_AddHealth, TB_LoseHealth, TB_AddArmor, TB_LoseArmor and the attack-base cases, so no stale reference is left. The compiler will catch any I miss, because the old names will no longer exist. The cases after TB_Dizziness probably also need a look for any remaining use of num or flag3.

For tests, I want the current behaviour pinned on both attack paths before and after the rename. One case is a crit hit: the amount is doubled after modifiers, the crit colour is used, and the Crit event fires. Another is AK_Miss: the amount becomes 0, the miss text appears, and there is no Crit event and no target after-events. A third is AK_Miss combined with CrackShot: it is treated as a normal hit. Finally, values[1] set to "0" should suppress the text while damage is still applied.